Two export views whose target filenames differ only in letter case, such as "Report" and "report", currently pass the uniqueness checks. On a case-insensitive file system they map to the same file, so one output silently overwrites the other. These names should be rejected as duplicates.

In ExportInstructions the view ids and filenames go into HashSets built with the default ordinal comparer, and All stops at the first failed Add. So "Report" and "report" both get added, and the "should all produce different target filenames" exception never fires. The existing comment even admits that case variants get through. The target folder's file system ignores case, so those views end up writing one file. Changing the comparer on uniquenessCheckName to StringComparer.OrdinalIgnoreCase fixes this in one place. Lowercasing each filename before adding it would also work, but it costs an allocation and is easy to forget elsewhere. Ids keep ordinal comparison because they are keys, not paths. That needs the System using.

The same case-sensitive rule also lives in the settings constructor's checkForUniqueness and in PublishSetVm's GroupBy on Name. Both need the same comparer so the UI's IsNameUnique agrees with the serializer. Tests should check three things: names that differ only in case throw JsonSerializationException here, identical-case duplicates still throw, and duplicate ids still produce the id message first.